When the app runs on Mono, a grid cell in the UI whose value is an Icon draws nothing, or fails to draw, because Mono's image cell cannot render icons. Windows draws these cells fine. The icons should appear on Mono the same way they do on Windows, so the grid stays usable across platforms.

This cell class is an image-style DataGridView cell, and clicking it runs ChangeViewMode in OnClick. Today the cell hands its value to the base formatting unchanged. When that value is an Icon, Mono's image cell cannot paint it, even though the .NET runtime on Windows handles Icon values. The fix belongs at formatting time. I will override GetFormattedValue so that an Icon value becomes a bitmap through ToBitmap, and every other value still goes to the base implementation with the original arguments. That way the stored cell value stays an Icon and any code that reads it is unaffected. Only the painted form changes.

I could instead change wherever the cells are filled so they store Bitmaps directly. That would change the value type for every caller, and the setting sites would still need a check. A null value or a value that is already a Bitmap takes the base path as before.

One cost is that ToBitmap allocates a new bitmap on each format call. For a small grid that is probably acceptable, but it is worth watching.

A test should check two things: an Icon value formats to a Bitmap of the same size, and a non-Icon value formats exactly as it does now.